In the available-fields tree, when two consecutive meta profiles share the same profile ID, the second meta node gets no profile child, and its fields end up under the previous meta's profile node. Every meta profile should show its own profile and fields. Separately, the profile-name dialog used when saving taken fields should be disposed after use.

The tree builder tracks the last profile ID in iIDProfil and creates a profile node only when UFProfil.ProfileID differs from it. When a new meta node starts, iIDProfil keeps the old value. If the next meta profile begins with the same profile ID, no ndProfile is created, and ndProfile still points at the node under the earlier meta. The existing comment already describes this. The fix is to set iIDProfil to -1 inside the branch that creates the meta node, so the ID check always fires for the first profile under each meta. I am assuming -1 never occurs as a real profile ID; that still needs a check. A test should load two adjacent meta profiles with the same ProfileID and confirm that each meta node has its own profile child holding the right fields.

Separately, frmProfileName is created and shown with ShowDialog but never disposed. A form shown with ShowDialog is not disposed when it closes, so I am wrapping it in a using block around the whole save logic. The existing body keeps its indentation to keep the change small.